The camp picker currently shows its two side statues (statue1 and statue2_ani) as soon as it opens. They should appear only after the picker's open animation plays, as the real screen does. A test should catch any regression where the statues are visible on open.

Today, in the CampPickerSetsTheCamp test, tapping btn_camp opens Pad_ChoseCamp and the test checks only that it shows. It then checks that confirming without a side raises the alert. Nothing pins down the state of statue1 or statue2_ani at that moment. If the prefab leaves them active, the picker opens with the statues already standing instead of waiting for its open animation. The fix probably belongs where Pad_ChoseCamp's prefab is registered. That is likely a view-setup class like the ones that already hide the pet screen's second model and star effect. The statues should start inactive there and be left for the picker's own animation code to show. That registration still needs a look.

For the test, right after asserting pick.IsShow(), I assert that neither statue1 nor statue2_ani's gameObject is active in the hierarchy. I use activeInHierarchy rather than activeSelf so that a statue hidden through a parent still counts as hidden. I also update the test's comment to mention that the statues wait for the open animation. The alert and confirm checks that follow stay unchanged.